The mapping forms each check their open state against a differently named mode value: AddMappings, Add, NEW, Default, SAVE, TransactionAdd, ModeAdd and others. All of them mean "building a new mapping". The forms should use one shared set of mapping states so the new-versus-edit logic reads and behaves the same everywhere.

In this form the save routine compares m_Mode against MappingMode.AddMappings in three places. When the mode is not AddMappings, it insists a real mapping is picked in the combo, because index 0 means none chosen, and it edits CommonUtilities.GetInstance().SelectedMapping. When the mode is AddMappings, it makes the new mapping the selection before the name and duplicate checks. The sibling forms do the same thing under other names. That scatter makes it hard to tell whether "SAVE" or "Default" really means the add case. I'm introducing one shared enum in BriveVel with New, Edit and Select, where New is 0, and replacing AddMappings with New at all three sites here. I'm not renaming values per form, because that would keep the inconsistency.

The branches themselves stay as they are. Only the name of the add state changes. One case needs care: New has to be the value a freshly opened form defaults to, or add mode would quietly become edit mode. The sibling forms need the same swap, and usings that become unused can go. A test should open the form in New and confirm it builds and selects a fresh mapping. It should also open the form in Edit with index 0 selected and confirm the save is refused.